When a tank definition is invalid and the first entry in its validation result is not an error message (for example, another kind of validation entry), the page crashes instead of showing the info message box. Any validation entry should produce the translated message text.

Right now, after `tank.Calculate()`, an invalid tank takes the first entry of `tank.ValidationResult` and casts it with `as ErrorMessage`. For any entry of another type the cast gives null, so `message.MessageText` throws before `InfoMessage` runs. The user gets an exception rather than the dictionary text under title "8057". The cast narrows the element type without need. All the code wants is the message text.

I'll drop the cast and read `MessageText` straight from the first entry. That only compiles if `MessageText` sits on the element type of `ValidationResult`, so that property probably has to move up to the common base type. Any other code that casts validation entries to `ErrorMessage` likewise needs a look. I should also check whether `Valid` being false always means at least one entry exists, because `FirstOrDefault()` can still return null. A test should build an invalid tank whose first validation entry is not an `ErrorMessage` and assert that the message box receives that entry's translated text.